When a round ends before beat 9, the stopwatch only starts at beat 9, so the time reported is meaningless, and the player is still sent to the score screen. Such a round should count as no time and go back to the instructions. Separately, on touch screens one tap seems to register twice.

In GameOver, scoreTime is AudioSettings.dspTime minus scoreTimeBegins. The comment says time is measured from beat 9. If the player rushes and fails on beat eight, scoreTimeBegins is probably not set yet or is left over from before, so the value is junk. That value is written to globalVariables.scoreTime, and the game loads "score" whenever pelaajanKaikkiNumero is non-zero. I will force scoreTime to 0 when iskunNumero is below 9, before it is stored. Then I will send the game to "tutorials" when scoreTime is 0 as well as when there were no taps. The comparison with 0 is exact because the value is set to a literal. The endless script and any other mode probably need the same guard, and that still needs a look.

The other problem is input. Update calls pelaaja() on GetMouseButtonDown(0). On touch devices Unity also reports a touch as a simulated mouse click, so one tap is probably counted twice. I will require Input.touchCount == 0 there, and make the same change in h and endless. Tests should check that the tap countdown drops one step at a time. They should also check that failing on beat eight reaches the instructions, or shows "Time: 00:00", and never reaches "scene score".